Two test classes read the page names off the settings dialog's tab control in two different ways. PreferencesTests has its own private LINQ helper, and TickerTests has a hand-written loop inside a WhenShown callback. I'd like a single shared way to ask "which tab pages does this dialog hold right now", so the tests agree and don't keep re-implementing the same lookup.

Today PreferencesTests has a private static Pages(Preferences) method. It finds "tabControl1" with TestEnv.Find, casts TabPages to TabPage and projects the names into an array. TickerTests does the same job inline in its WhenShown("Preferences", ...) callback, allocating an array of TabCount and filling it in a for loop. Both read the same control name and return the pages in the order the tab control holds them. The duplication means a rename of the control, or a change to how pages are hidden, has to be chased in two places.

I'll move the helper into TestEnv, next to Find, as a public static Pages that takes a Form. It takes a Form rather than a Preferences because the ticker test only gets the shown form from its callback. TestEnv will need a using for System.Linq. PreferencesTests drops its private copy and calls TestEnv.Pages in the tab-activation test. TickerTests replaces its loop with a single call. The output is the same name array in the same order, so the existing assertions, such as the expected {"generalTabPage", "indexTabPage"} after ActivateGeneralTab, stay as they are and are enough to show the refactor changed nothing.